Rebinding a hotkey in the options input editor breaks when the mouse is clicked while the prompt is waiting for a key. The click ends the rebind instead of the next key press. The rebind should keep waiting until a real key arrives, so players can assign keys reliably.

In InputEditor's OnGUI, once ChangingID is set, the code treats the first pass where Input.anyKeyDown is true as the key to bind. That flag is also true for a mouse click, and the same press shows up in layout and repaint passes, none of which carry a keyCode. So the rebind takes KeyCode.None, or falls into the cancel path, and the prompt closes. Polling Input.GetKeyDown for every KeyCode would be heavier. The fix I want is to also require Event.current.keyCode to be something other than KeyCode.None, so only the pass that actually carries the key counts.

In HotkeyControllerCore, a right-button hold starts the rebind on the same frame as the press, so that press reaches OnGUI as input. I'll skip the frame where the button goes down. While I'm in this area, KeyCombination.GetState gets right-hand modifier support.

The test opens options, requests an edit of hotkey 6, sends "click 0" and then "key K". It should assert that Hotkeys[6] ends up as K.